In the casual talk middleware, two local variables are named `array` even though they hold lazily ordered query results, not arrays. The misleading name makes the code harder to read. They should get names that say what they contain, with behaviour left exactly as it is.

In two places the middleware looks up casual talk data and loops over it. The first filters `casualTalkDatas` to entries whose `FigureParamId` matches the figure's `Template.CustomParamId` and orders them by `Sort`, then calls `showTalkUi` for each. The second orders all talk data by `Sort` and awaits a `UniTask.Delay` of `DelaySeconds` per entry before continuing. Both store the query in a local called `array`. That suggests something materialized and indexable, but it is a deferred `OrderBy` sequence that is enumerated once by the `foreach`.

I'll rename each local after its contents: `figureTalks` for the per-figure filtered set and `sortedTalks` for the full ordered set. I'll update each `foreach` to match. I'm not adding a `ToArray` to make the old name true, since that would change when the query runs for no gain. Nothing else references these locals, so no tests need to change. Existing behaviour, including the ordering and the delays, should hold as before.